In co-op, opening a partner's entry in the player menu and pressing the resource button brings up a send-resources popup that is empty, so there is no way to hand resources to a teammate. The popup should offer each resource and send a fixed amount per click. The amount sent and the team's stock should be visible, and a resource the team can no longer afford should be unavailable.

Today SendResourcePopup only records TargetTeamId, positions itself and toggles its GameObject, and it has no content. I plan to give it a button prefab and create one button per resource type the first time Show runs. Each button is named after its resource so tests and layout can address it. A click sends a SendResourcesToAllyCommand request from the local team in control to TargetTeamId. The amount per resource comes from the game config under "co-op.resourceAid.<type>", falling back to 500 for gold and 1 for the rest. The label shows the resource's own sprite, then "amount / current stock". Interactable is set from CanAffordResource. The popup refreshes on Show and on OnResourceUpdated, subscribing in OnEnable and unsubscribing in OnDisable, so stock changes after a send show up at once. The prefab reference still has to be wired up in the scene, which needs a look.

The test should join a remote player Bob and open the partner's resource popup. It checks that gold reads "500 / 1500". After three clicks, the gold button should read "500 / 0" and be disabled. That pins down the config default, the label format, the refresh after each send and the afford check.